The nant-to-VS conversion tool assumes Windows backslash paths. On Mono or Unix-like hosts the platform uses '/', so working out the common project root and keying source and bulkbuild files by absolute path give wrong results. Files are then mismatched or misclassified in the generated output. The tool should produce the same result whichever host it runs on.

The common-root loop keeps trimming commonRoot with Path.GetDirectoryName until curRoot either equals it or starts with it, case-insensitively from index 1, and is followed by a literal '\\'. GetDirectoryName and the other Path calls hand back paths built with the host's separator. On a host where that separator is '/', the character after the prefix is never '\\', so the loop probably trims all the way down to an empty commonRoot. Comparing against Path.DirectorySeparatorChar makes the check match whatever the framework produced. I don't hardcode '/', because that would break Windows.

For the file lists the problem runs the other way. Path.GetFullPath can return forward slashes, but these absolute names are used as keys in bulkbuildFilePaths. The resx name is also built by joining with a literal "\\", and other code probably looks paths up in backslash form. So I normalize the GetFullPath result to backslashes in both the bulkbuild loop and the main file loop, which keeps every key consistent. Those two loops must match, or bulkbuild membership lookups will miss. Whether Normalize already does this still needs a look. A test should convert a project with mixed separators and confirm that bulkbuild files are recognized and the common root is not empty.